The sign-in view models still point at Dormevo-side types: Data.AuthenticationData, DormevoInternalException, and DormevoUtility.MapErrorToString. The shared Noa SDK now owns authentication data, the internal exception, and error-to-string mapping. So the Dormevo sign-in code is out of step with the layer it is being moved onto, and probably no longer builds against it.

The credential sign-in page and the partner-information fetch should use the Noa SDK equivalents. Users should see exactly the same error messages, cancellation behaviour and session-ending behaviour as today.

This view model has two flows. SignIn copies the entered credentials and the chosen partner into an authentication data object, then runs either purchase confirmation or provider sign-in. The second flow fetches partner data and, if it fails, ends the whole session. When SignIn gets a non-Ok result it maps the error to a UI slot. DeviceTimeOutOfSync goes into NetworkError using the general mapping. InvalidCredentials uses a resource string formatted with PartnerName. LoginNeedsApproval fills TwoFactorAuthenticationError and clears Password, which also disables the sign-in button. On a faulted task, both flows check whether the inner exception is the SDK's internal exception. If it is, they rethrow the original aggregate to the caller and end the session with its Error. If not, they wrap the failure as UnknownError for both the caller and the session.

The problem is not in that logic. It is in where the types come from. The authentication data, the internal exception and the error-string mapper still resolve to Dormevo namespaces. The sibling view models and the partner authentication core are moving to NoaInternalException, NoaUtility and Nokia.Noa.Sdk.Data.AuthenticationData. A companion view model already declares its AuthData property as Noa.Sdk.Data.AuthenticationData and passes it to SignInNoA and LinkFedAccountWithNoa. If SignIn here still takes a Dormevo Data.AuthenticationData, that handoff no longer lines up. Also, if the core layer throws NoaInternalException, then "as DormevoInternalException" here would silently fail. Every real SDK error would then be reported as UnknownError, which is the behaviour I most need to avoid.

So the fix is a straight retargeting. I'll add the Nokia.Noa.Sdk.Core import and switch the exception type in both fault handlers. I'll route MapErrorToString through NoaUtility and qualify the SignIn parameter as Noa.Sdk.Data.AuthenticationData. The second handler already spells out namespaces (Common.…, Utilities.NoaErrorPrivate), so I'll fully qualify it with Noa.Sdk.Common and Noa.Sdk.Utilities rather than lean on imports. We live inside Nokia.Dormevo.Sdk, so a bare Common or Utilities could resolve to the Dormevo namespace first. Qualifying keeps it unambiguous. I could add using aliases instead, as another file does for PartnerAuthenticationResponseData, but explicit qualification at these few sites is clearer and keeps the local variable names untouched. The local name dormevoInternalException can stay; renaming it would only add noise.

For edge cases, cancellation still calls SetCanceled and stays as it is. The InvalidCredentials path formats a resource string with PartnerName and does not use the mapper, so it needs no edit. I do need to check one thing: that NoaUtility.MapErrorToString returns the same text as the old Dormevo mapper for DeviceTimeOutOfSync and LoginNeedsApproval. Otherwise the visible strings change. I also need to confirm that NoaInternalException keeps a three-argument constructor taking an error and two nulls, and exposes Error.

Beyond this file, the other sign-in view models and the partner authentication core are being switched in the same way. The handler types and the NAC error reporting now go through NoaGenericResponseHandler2 and NoaUtility.SendSystemErrorNacEvent. I still need to check whether remaining callers of SignIn construct the authentication data from the Noa namespace, and whether any Dormevo-side throw sites still raise the old exception type. Any that do would fall into the UnknownError branch.

Tests should pin down these behaviours:
- A faulted inner task throwing NoaInternalException with a specific error ends the session with that error, and the caller gets the original exception.
- An arbitrary exception becomes UnknownError on both paths.
- DeviceTimeOutOfSync and LoginNeedsApproval produce the expected strings in NetworkError and TwoFactorAuthenticationError.
- LoginNeedsApproval clears Password.
- A canceled task yields a canceled result, not a fault.